The progress callback of StartCompanyRegistrationAsync takes an unnamed tuple of two doubles and a string, so callers read Item1, Item2 and Item3 and must guess what each value means. The tuple elements should carry meaningful names so the percentage, uploaded size and message are clear at the call site.

Today the interface method StartCompanyRegistrationAsync takes an IProgress<(double, double, string)>, and only the doc comment says there are "two numbers and a message, passed in that order". Nothing says which number is the percentage and which is the uploaded file size, so a consumer can easily swap them. I'll name the elements percentage, filesizeUploaded and message. Tuple element names don't change the runtime type, so existing implementations and callers still compile and work. Adding a dedicated progress record type would also work, but it is heavier and would force every reporter to change.

The implementing class should probably take the same names in its signature so they stay consistent, and reporters and handlers can then use the named fields instead of Item1 and Item2. The doc comment could also say which number is which. There is no behaviour to test. A compile check that a handler reads p.percentage is enough.